The project no longer builds cleanly because several calls no longer match the methods they call. In this helper, the local-notification call must match the bridge's current parameter list, and `GetRGBColor` must accept an optional second integer argument. Existing callers should keep their current behaviour.

The helper schedules local notifications by calling `MuPushBridge.Instance().AddLocalNotification` with an index string, title, content, hour and minute parsed from a time string. That five-argument form probably no longer matches the bridge's signature. My fix is to pass an explicit trailing 0 rather than change the bridge. I still need to check that 0 means the same schedule as before, so the hour/minute notification fires as it did. `GetRGBColor(int color)` also needs to accept a second integer. I give it a default of 0 so every existing one-argument call compiles unchanged, and the switch stays keyed on `color`.

The same alignment runs through other files. Calls now pass explicit nulls, zeros and enum values where defaults were relied on, casts are dropped, a named argument becomes positional, and `out` becomes `ref` in one call. Further call sites probably need the same treatment. The first check is a clean build. After that, a test should confirm that a scheduled notification keeps its hour and minute. It should also confirm that `GetRGBColor` returns the same colour for each existing code when called with or without the extra argument.